The filter dialog code that builds its tab pages and lists saved filter schemes does not line up with the rest of the dialog. It names the grid control and its row type in a way the other parts of the dialog do not, so the project probably fails to build or ends up with two views of the same grid type. The saved-scheme list also opens the local configuration store as an Access database, while the local store is SQLite. The dialog should build, show its parameter and condition grids, and list the user's saved schemes again.

The form-loading code of FrmGetWhere creates a parameter grid on each page whose query has no field styled 'Use:1%' in t_r_sql_para_field. It builds that grid with New EasyGrid.EasyGrid and passes it to BuildParaGrid through CType(obj, EasyGrid.EasyGrid). The custom-filter subgrids, Grid1, are created the same way, and the row variables Row and RowFilterField are typed EasyGrid.EasyGrid.RowCollection.Row. The other parts of the same partial class import Easy.Win.EasyGrid and refer to the grid simply as EasyGrid. GetSqlWhere, for example, tests TypeOf PageTag Is EasyGrid and TypeOf ParaPanel Is EasyGrid. With that import in scope, the doubled EasyGrid.EasyGrid form probably does not resolve to the same type. It either fails to compile or reaches a different name. So I plan to use the short form everywhere in this file: in the declarations, the New expressions, the CType casts, the nested RowCollection.Row type, and the TypeOf .Panel1.Tag check that guards the Parameters copy.

Why not keep the long form and change the imports instead? Every other file of the dialog already uses the short name. Changing one file to match the others is smaller and keeps everything agreeing. It also matters beyond the build. The grid that this file puts into SplitContainer.Panel1.Tag is the one GetSqlWhere later recognises with TypeOf before it calls BuildSQLParaWhere. If the two files named different types, that test would fail without any error, and the parameter conditions would simply be dropped. The same applies to the Panel2 grids, which GetSqlWhere reads with TryCast.

The second problem is in the scheme list. The code adds the "默认方案" node first, then opens CnnLocal and asks EasyUser.GetLocalConfigConnection for it. Only when that call succeeds does it read the saved schemes. Today the connection is built as DB.EasyDBConnection with ConnectionTypeEnum.LocalAccess. The local configuration store this part uses is probably the SQLite one, so I will construct it with ConnectionTypeEnum.SQLITELocal. I will also drop the DB. qualifier, assuming Easy.Win.DB is imported the way it is in the sibling file; I still need to check this file's imports. If the connection cannot be obtained, the existing fallback still holds: only the default scheme is listed, and that is acceptable.

I am not touching the other logic. The SQL that counts 'Use:1%' rows, the OR clause for QueryID2, the choice between EasyGrid and ParasFilter, the ReadLocalValue call for strFilterID & "-SplD", and the Parameters copy by row position all stay exactly as they are. Of those, the copy by row position is the fragile one. It assumes the list has at least as many entries as the grid has rows. I will leave it as it is.

Elsewhere, I need to check that BuildParaGrid, BuildSQLWhere and BuildSQLParaWhere take the short EasyGrid type in their signatures. Otherwise the casts here will not match. I also need to check that ReadLocalValue and the code that saves schemes use the same SQLite local store. If they do not, the list would show schemes that the rest of the dialog cannot load.

For testing, I will build the project and open the dialog for a report query without 'Use:1' fields. A grid should appear, and after OK its values should reach WhereStringParameter. I will repeat this with a query that does have such fields, where a ParasFilter should appear instead. A custom-filter subgrid should produce WhereStringCustom. After saving a scheme, reopening the dialog should list it under the default node and restore the splitter distance. With no local configuration available, only "默认方案" should appear.